The SVG image view on iOS displays nothing useful. Setting the image path never produces an image, and a replacement map pushed through ReplaceStringMap (for example swapping "blue" for "red" to recolour an icon) is silently dropped. I want the view to load the SVG file at ImagePath, apply every key→value text replacement from the map, and show the rendered result.

Today MvxSvgCachedImageView overrides OnPropertyChanged and SetupOnBeforeImageLoading with empty bodies, and the ReplaceStringMap setter is empty too. The base MvxCachedImageView does its loading inside OnPropertyChanged: when the image path is set it builds a TaskParameter, lets SetupOnBeforeImageLoading configure it, then calls DataResolver on the path and wraps the bytes in a UIImage. Because the override swallows OnPropertyChanged, the base never loads anything. And since SetupOnBeforeImageLoading does nothing, the default resolver would just read raw SVG bytes, which UIImage can't decode anyway.

My fix has three parts. First, OnPropertyChanged should call base. Second, the replace map setter should store the dictionary in a field and raise OnPropertyChanged, so a map set after the path triggers a reload. The base returns early while the path is still null, so the order of the two assignments doesn't matter. Third, SetupOnBeforeImageLoading should install a DataResolver that does the following: read the file as text, apply each replacement in turn (treating a null map as empty), render it with Svg.Skia's SKSvg, save it into a MemoryStream, and return the bytes. I'm hooking the resolver rather than post-processing the image because the replacements have to happen on the SVG text before it is rasterised. Plain string Replace is deliberately naive and will also hit matches inside attribute names; I accept that. The source file needs System.IO, SkiaSharp and Svg.Skia usings. A test should write a one-pixel blue rect SVG, map "blue" to "red", and assert that the decoded pixel is red.